The module-load code in Module1 is hard to follow. Its flags, exit-list fields and helper methods have one- or two-letter names such as az, bb, bq, cy, dr and eg. The load-progress states are named only first through fourth. The helper namespace is b and the handle struct is e. Reviewing or debugging the native, per-process and per-domain start-up and shutdown means working out what each name stands for. I want every member, the namespace and the struct to carry a name that says what it does or holds. Behaviour stays exactly the same, and the existing tests read as clearly as the code.

Today the static constructor creates a LanguageSupport and hands it to dr. In the default domain, dr marks the native start-up state initialized and sets bb and bk. It then calls _initatexit_m and sets az. firstInitState and secondInitState bracket those two steps. In any other domain, dr calls InitializeDefaultDomain, but only when NeedsInitialization reports work still to do. Every domain then runs _initatexit_app_domain under thirdInitState, sets moduleInitialized, and runs InitializeUninitializer under fourthInitState. The code is correct. The trouble is that none of these names say any of this. The only way to learn that cy means "has a per-process exit list" is to read its doc comment.

The fix is to rename, not to add more comments. The methods already carry summaries, yet a call such as "if (cz() && !bb)" stays opaque at the call site. A name is what a reader sees everywhere the member is used. So I name each thing by its role. az becomes perProcessInitialized, ba becomes isDefaultDomain, bb becomes nativeInitialized and bk becomes nativeNeedsExit. cy and cz become HasPerProcess and HasNative. The four progress states are named for the step they track: native, per-process, app domain and uninitializer. The Reset helpers follow those names.

For bo, bp and bq I match the names the CRT pattern uses, __exit_list_size_m, __onexitbegin_m and __onexitend_m. They pair with __exit_list_size_app_domain and __onexitend_app_domain, which already sit beside them, and with _initatexit_m. That way _exit_callback reads as the process-level twin of the domain-level list. The namespace b becomes CrtImplementationDetails, and struct e becomes GCRoot, because its summary says it holds a GCHandle as an int. The doc comment on LanguageSupport that mentions "the e handle" has to follow. The lock helpers become AllocateLockHandle, GetLockObject and FreeLockHandle. fa becomes ReleaseDetail, after what its summary says it does to CryptoWrapper.

One name I should be careful with is bc, an int. I plan to call it domainCount, but I still need to check its uses to confirm it really counts domains before I commit to that name. du only acts when NeedsUninitialization is true, and that just returns the default-domain flag. So UninitializeIfDefaultDomain describes it honestly. Several members keep their names, because FixedAddressValueType fields such as initFlag and moduleInitialized, and CRT names like __native_startup_state, are already clear.

Because these members are internal and referenced across the partial class, the rename has to cover every file together. The other part of Module1 declares the four progress-state fields and the Reset helpers. It also holds NeedsInitialization and NeedsUninitialization, and the throw and registration helpers fn, fp and fq. Those become ThrowLoadFailure, ThrowCleanupFailure and RegisterUnloadHandler. Any casts to e* become GCRoot*, and every qualified b.Progress.State reference must change too. A missed reference fails to compile, so the compiler catches stragglers. The message strings passed to SetHandleTarget stay as they are.

The test ModuleTests.LoadsOnFirstUse_AndUnloadsOnce already pins the behaviour that matters. All four states are Finished, the three flags are set after load, and the process exit list has 32 slots. After two DomainUnload calls, the callbacks run in the order second, first, process. Then the lock is gone, the flags are cleared, and the native state is back to uninitialized with a size of 0. I update it to the new names without changing any expected value. Keeping the same assertions is what shows the rename left behaviour untouched.